The end-to-end test for a pushed dispatch request covers accept, begin and complete, but two behaviours are untested. It never checks that opening the request marks it as Read before it is accepted. It also never exercises pausing an in-progress request, which should return it to Accepted so it can be begun again. Both steps should be verified against the server state so regressions surface in this test. The test's screen wait also allows more time than it should need, which makes a hung screen slow to report; it should fail sooner.

The test signs the phone in to Northwind, opens the first row of lstDispatchRequests, and waits for the "Accept assigned dispatch?" dialog. It then accepts, begins and completes the request, asserting DestinationDispatchStateId on the server-side request after accept and begin. Nothing checks the state when the dialog first appears, though opening the request should already have moved it to Read. Between begin and complete there is no pause at all, so the path from In Progress back to Accepted is never driven.

I want to assert Read right after the accept dialog shows, since that is the moment the phone has reported the open to the server. For pause, I extend the same flow rather than write a separate test, because the request is already In Progress and the device host is set up. I reopen the row, wait for the neutral "More" button, send "dialog More", then wait for the positive "Pause" button and press it. I wait until the DispatchState TextView reads "Accepted" and assert Accepted on the server. Then I reopen the row, expect a positive "Begin" button, press it, and wait for "In Progress" again so the existing complete step still starts from the right state. The buttons, dialog wiring and server handling for pause probably exist already and are worth a check, because this change is meant to touch only the test file. The test name should mention Read and Paused.

The Until helper polls the screen up to 200 times with a "wait 50" between polls. I am halving that to 100, which should still be enough for these transitions while making a stalled screen fail sooner. The longer flow depends on every wait landing, so a stall now surfaces faster.